The MakeIKB tool no longer compiles against the current Intent API: the exception type and the standard-libraries event args no longer resolve as written. When a named library that the host already knows is passed in, it should be handled by its name, as directory inputs are, not by its on-disk location.

Two of the present problems are about names. The build step catches `Autodesk.Intent.Exceptions.IntentException`, but that exception is now reached as `Autodesk.Intent.IntentException`. The `OnHostStandardLibraries` handler takes a bare `StandardLibrariesEventArgs`, which probably no longer resolves, or resolves ambiguously, from this file's usings. Writing it out in full as `Autodesk.Intent.Kernel.StandardLibrariesEventArgs` is simpler and clearer than adjusting usings. IntentUp's handler needs the same qualification, so both callers stay in line. Other catch sites in the project may still use the old exception namespace and need a look.

The third problem is about what a library input becomes. When the input is in `DFKWrapper.AllLibraries`, the code sets `libraryPath` from `DFKWrapper.LibraryLocation(library)`, which is a location. The search path and the name lists take library names, the same way a directory is wrapped in a temporary library and referred to by that library's name. So the fix is to pass `library` itself rather than change how the lists are consumed. The non-library branch stays the same. A test should check that a known library ends up in the search path and name lists under its name, and that an `IntentException` thrown during the build is caught and its message printed.